When adding a new site, the Country dropdown on the site form is empty. The countries only load when an existing site is opened, so a new site can't be given a country at creation. Someone has to save it first and then reopen it to pick one. The dropdown should list the same countries in both cases, adding and editing. When editing, it should still preselect the site's saved country. When adding, it should start with nothing selected. This removes the extra save-and-reopen step and keeps the form consistent.

The form's load logic has two branches. The first fills the fields from an existing site: city, state, postal code, enabled flag and notes. The other branch is the add path; among other things it hides btnGo and lklRefresh. The country list is only loaded inside the first branch. It queries LocalDallevikCountry from sQLiteConnection, clears DataSource before Items, sets DisplayMember and ValueMember to "Country", binds through a BindingSource and selects site.Country. On the add path cmbCountry is never bound at all. The save code even has to allow for that: its comment says SelectedValue is null when nothing is selected "or the list was never bound".

Populating the combo does not depend on which branch runs, so I'll move the whole block after the if/else and keep it unchanged. I could copy the block into the add branch instead, but that gives two copies of the same binding code, and the clear-before-rebind rule would have to be kept in sync in both. Running it after the branch keeps a single copy. The clearing order still matters because Load runs again from Refresh and after adding a user. The selection line uses site!.Country, so site must be non-null on the add path too. I believe the add path works on a fresh site object with no country, but I still need to check how site is set up there. If it's a fresh object, its null Country falls back to string.Empty, which matches no item, so nothing is selected. Once the list is always bound, the "never bound" clause in the save comment is wrong, so I'll cut it down to the nothing-selected case. country can still be saved as null.

For tests, the add-site dialog should show the country combo filled: the item count read inside the dialog handler should equal the number of seeded countries. The existing check should keep passing too: saving a new site without choosing a country stores no country, and Go later opens it with none selected.